Some limits and defaults are repeated as bare literals in several places. The durability ceiling used by the snapshot validation is one of them, and the 250-metre deposit radius is another, used both as the config default and as the fallback. Because they are duplicated, they can drift apart and are hard to audit. I want each of these values defined once in a shared place and referenced from there. The snapshot capture code should also be tidied a little. Behaviour must not change.

The capture routine rejects items whose durability is NaN, infinite, negative or above 2.147483e+07f. That number is written inline with no explanation of where it comes from. The plugin setup has the same problem with the radius: it writes 250f as the config default and again as the fallback in Radius(). I want named values on a shared defaults holder. The durability ceiling becomes MaxSerializableDurability and the radius becomes DepositRadiusMetres, both on StorageDefaults. The checks then read by intent and there is only one place to edit. I'm choosing a shared static holder over per-file private constants because the radius is already needed at two sites, and the durability limit is probably relevant wherever native serialization limits are checked.

While I'm in this routine, I'll drop the temporary `captured` local and return the new ItemRecord directly. The constructor arguments stay in the same order, so nothing observable changes. The other files need the same kind of cleanup, mostly renames: `z` becomes `view` or `zdo` in the lease code, `sourceInventory` becomes `sourceStack`, and fully qualified generic and CultureInfo names become their short forms. Those short forms only compile if the matching using directives are present, which I still need to check.

The one edge case is the constant values themselves. StorageDefaults.MaxSerializableDurability has to be exactly 2.147483e+07f, and the comparison has to stay strict greater-than, so an item at exactly the limit is still accepted. DepositRadiusMetres has to be 250f. The doc comment on Radius() still says "fall back to 250", so it stays accurate only if the constant keeps that value. Tests should check that durability at the limit passes and just above it throws ArgumentException. They should also check that a zero, NaN or infinite radius resolves to the default.